Several test classes each carry their own copy of the same setup: starting a game and accepting the privacy popup, clicking through tutorial callouts, reaching the player object, and capturing console output around an action. The copies have already drifted in wait times and retry limits. The shared test host should offer these once so every test behaves the same and new tests stay short.

Today the `Game` facade gives tests `Start`, `Wait`, `Tap`, `Shows`, `Screen` and `Data`, and every fixture builds the rest on top by hand. One fixture starts, waits 1 second and taps "acceptButton"; another waits 3 seconds first. Tutorial dismissal differs too. One loop waits 1 second after each tap. Another waits 0.5. The buildings fixture caps its loop at 5 tries. The hero fixture has its own `Player` property and the buildings and artifact fixtures use a `Stat` helper. The save-update test swaps `Console.Out` inline to catch the update message.

I'll move these into `Game`: a start that passes the privacy popup, with an optional wait defaulting to 1 so the buildings fixture can keep its 3; one tutorial-dismiss loop using 0.5-second waits; `Player`; and a `Printed(Action)` that restores the console in a finally block even if the action throws. The single loop has no iteration cap. I'm dropping the buildings fixture's limit of 5, which means a callout that never closes would hang rather than stop after five taps. It's probably worth checking that the achievement popups mentioned in its comment don't keep the tutorial button showing. Then I'll rewrite the callers to use these and rely on the existing tests to show the behaviour is unchanged.